The builder in GameUi that creates the UIMainScreen, with its menu buttons, login buttons, controller hint and version, is named just `Main`. The name is ambiguous: it sounds like an entry point, not a screen factory, and it stands apart from the sibling builders named after what they produce. Give it a clear name that says it builds the main screen, and keep every caller working.

Right now `GameUi.Main(Transform parent)` builds a UIMainScreen under the given parent. It is called in two places: the game's progression setup, which assigns the result to `p.mainScreen`, and `DemoUi`, which reuses it for `UIExampleMain.mainScreen`. Next to builders like `Objectives`, `Stats` and `Store`, the bare `Main` reads like a program entry point, not "make the main screen". That is confusing in a static class that is mostly UI factories. I'll rename it to `MainScreen`, which matches the field it fills and the type it returns. I'm choosing a rename over a wrapper or alias because keeping a second name would only keep the ambiguity.

The signature, the body and the summary comment stay the same. Only the name and the two call sites change. As far as I know no other file calls it, but a project-wide search for `GameUi.Main(` should confirm that before I finish. No behaviour changes, so compiling the project is the real check. Building both the progression UI and the demo scene should still produce a UIMainScreen that starts switched off.